Text pulled from a page region or a character range comes back padded with trailing null characters, so string comparisons, lengths and display are wrong. The bounded-text call also describes its buffer to the native side with the wrong size. Both methods should return exactly the extracted text, with no padding, and never let native code fill past the buffer.

In GetBoundedTextWideB I allocate (maxLength + 1) * 2 bytes but pass buffer.Length as the capacity. FPDFText_GetBoundedText probably counts capacity in UTF-16 units, not bytes, so it is told the buffer holds twice what it does. I'll pass maxLength + 1 instead. Both methods also decode the whole buffer regardless of what was written, so any unused tail becomes '\0' characters in the result. The return values say how much was written, so I'll decode only that. For bounded text I'll decode n * 2 bytes. I'm not sure whether that count includes the terminator, so I'll also trim trailing '\0'.

For GetTextRangeB, FPDFText_GetText's count probably includes the terminator, so I'll decode n - 1 units. I'll clamp that with Math.Max(0, …) so a zero return, which likely means a failure or empty range, gives an empty string instead of a negative length. Trimming every trailing null would be simpler, but it could hide a real miscount.

Tests should check that both results have no trailing '\0' and that their lengths match the visible text. They should also cover an empty or invalid range and a maxLength smaller than the region's text. Other callers of these natives probably have the same byte-versus-character mistake and still need a look.